When the server resets the TCP connection instead of closing it cleanly, for example after a reboot command, the page does not treat this as a disconnect. It should log "服务器断开" and set the connect button back to "连接网络", as it already does when the server closes normally.

In the read callback, a clean close makes EndRead return 0, and that leads to the else branch that reports the server disconnect. A reset or broken link is different: EndRead throws IOException instead. That exception goes to the outer catch, which probably skips the disconnect handling, so the button state and log are left wrong. I'll catch IOException around EndRead only and leave bytesRead at 0, so both cases take the same path. The outer catch then stays for ObjectDisposedException, which is what our own close raises. I won't widen the outer catch, because that would also turn a page-initiated close into a reported server disconnect.

For the test, I'll add a peer that resets instead of replying. The test clears the log with btnclear first, so the earlier "服务器断开" cannot satisfy the check. Then it clicks btnreboot and asserts both the log message and the "连接网络" button text.